When a countersigner opens a bill to confirm it, no usable confirm button appears. The print button spans the bottom-right panel, and the confirm button sits in a panel that is hidden. Countersigners need a visible confirm button, labelled "确认(&Y)", beside print so they can finish their step.

In the countersign branch the form lays out btnPrint inside p_right_bottom at left 15, top 20, height 30. Its width is the panel width minus 40, so it fills the row. It also relabels btnAccradit to "确认(&Y)", but btnAccradit still belongs to its original container, which is hidden in this mode. The label changes, yet the button never shows. I'll move btnAccradit into p_right_bottom and set the two buttons side by side. Each gets half of (panel width − 50), with a 10-pixel gap after btnPrint.Right, at the same top and height.

Making the old parent panel visible again would probably bring back controls that this mode should not show, so moving the button is the narrower fix. Showing the button is not enough by itself. The query that finds current operators also has to count unconfirmed countersigners, or the click may be refused. A test should open the form as a countersigner and check that btnAccradit is visible and enabled with the right text, and that btnPrint is still parented to p_right_bottom.